The LMS web view has several rough edges. A lesson location containing quotes or backslashes breaks the script calls that report a lesson's state back to the portal on exit or update. A "8 'b'" location, for example, should arrive intact. The LMS page opens over plain http, but external LMS servers should open over https. The web view still lets file URLs reach any origin, and it should not. When sending the saved post file fails, that file should be kept rather than deleted, so the data is not lost.

When a lesson is left or updated, this page builds a JavaScript call by string concatenation. It calls Flujo.RegistrarSalidaLeccionZalnotorApp or Flujo.SalirLeccionZalnotorApp, depending on Program.lms_zalnotor, or Flujo.ActualizarLeccionZalnotorApp. Each call passes lesson.LessonLocation raw inside double quotes. The location comes from the course page, so it can contain a quote or backslash. That either breaks the script or changes what it does. The other page already runs Text.jsStringEncode on values like UserFullName, and it gets the same treatment for LessonLocation, UserId and Host. I will use that same helper here rather than write new escaping, so both pages encode the same way. The isCompleted and score values come from code in this file, not the page. score is formatted with InvariantCulture, which keeps a Spanish device from producing a comma, so those two can stay as they are.

StartLMS builds the page address as "http://" plus the server. The external LMS login should open over https, so the scheme becomes "https://". I should check whether anything else compares currentHost or the loaded URL against an http prefix. The web view setup also turns AllowUniversalAccessFromFileURLs on for Jellybean and later. I will turn it off here and in the other page's setup. The lesson content should probably keep working, since it is served through the page's own handler, but that still needs a look.

In the post upload, File.Delete(postFile) now runs after the empty catch, so the file is removed even when the request or response read fails. Moving the delete inside the try, after wcResponse.Close, means the file is deleted only once a response has been read. A failed send leaves it on disk, probably so a later pass can send it again. Any error from the delete itself is also swallowed by that catch.

For tests, the pause test should set lesson_location to a value with single quotes. It should then check that the Lesson row keeps it exactly, and that the exit call reports "8 'b'" unchanged. The external LMS test should log in to an external host name and wait for "page loaded: https://" plus that host.